When a document that is already canceled (status 101) gets a later non-cancel event, such as a correction letter, processing that event clears its canceled flag and its cancel-event mark. The document then looks active. A canceled document should stay marked canceled no matter what events come after.

For each document matching the event's key, the loop sets cStat to "101" and marks it canceled when the event is a cancel type. For any other event type, the else branch blanks Canceled without checking anything. HasCancelEvent is set to "X" only when the current event is a cancel, and the loop never clears it for other events. Events can arrive in any order, so a CCe processed after a cancel wipes the canceled state. I think HasCancelEvent is also lost then, probably because the document gets saved afterward with the field left unset or reset, but I still need to check how funcGetDocList loads it and how the save writes it.

I'm keeping the change small. I'll guard the else branch with cStat != "101", and make HasCancelEvent stick by OR-ing in its existing "X" value. I could reload prior events for each document instead, but that costs more and the document's own fields already hold the information. A test should run a cancel event and then a CCe, and check that the document still has cStat 101, Canceled unchanged and HasCancelEvent "X". It should also check that a non-canceled document still gets Canceled cleared.